When Replace All runs with tag searching turned on, a row whose text field and tags both contain the search term should have both updated in one pass. Today this combined case has no test coverage, so a regression where only one side gets replaced could go unnoticed.

The existing search tests cover replacement in a field, but nothing checks a single row where the term shows up in a field value and in a tag at the same time. The book is built with NewBook("ReplaceRow", "Notes", "Text", "older|old road"), which probably yields a Text value of "old road" and a tag "older". If the replace loop handles field hits and tag hits separately per row, one could overwrite or skip the other, for example by writing the row back after the tags change or by leaving the row once the first match is found.

I want a test that opens the search on the Notes panel for "old" → "main", checks aSearchTag, and presses Replace All. It should assert that the field reads exactly "main road" and that the tag list holds only "mainer". Checking the tag list shows the old tag is renamed and not left next to the new one. I still need to look at whether the replace code itself needs a fix if this fails.